Enemy definitions in the game data file are ignored when the game data loads. Nothing can look up an enemy by id, with its display name, character type and modifiers such as "hostage". Pooling and spawning code needs that. The loaded game data should expose every enemy, keyed by its id.

Today GameData.Load fills dictionaries for missions, weapons and upgrade trees. Each is built by selecting nodes under the root, parsing each node and adding it under its id. There is no collection for enemies, so any `<enemy>` entries under an "enemies" element go unread. The pool code and its tests want to pass an enemy descriptor, for example data.enemies["soldier"], into Instantiate. That is why I need this data.

I will follow the existing pattern rather than invent a separate loader. I add a public enemies dictionary keyed by string id, and a loop over "enemies/enemy" that calls a static Parse and adds the result by id. The parser defaults name to the id and type to Soldier, and it splits the comma-separated mods. Like the other collections, a duplicate id makes Add throw. That is probably acceptable, since duplicates are a data error. The game data XML itself probably still needs the enemies block with soldier, turret and spider_tank. Tests should check that those ids resolve after Load.